The attachment-mapping code in the EasyProjects service is cluttered with casts that add nothing. The Select calls wrap their lambdas in explicit Func delegate casts spread over two lines, and FileLength is cast to long where the value probably converts on its own. This noise hides what the mapping does and may raise redundant-cast warnings. The code should read simply and behave exactly as before.

GetAttachmentsFromTask and its project counterpart turn each attachment into an Attachment by calling MapAttachment with the user list. They force the lambda to a specific type with a Func<TaskAttachment, Attachment> or Func<ProjectAttachment, Attachment> cast. Those casts should not be needed. The element type of attachments already tells the compiler the lambda's parameter type, and overload resolution on MapAttachment picks the TaskAttachment or ProjectAttachment version from it. A plain lambda gives the same result. The (long) casts on a.FileLength are also probably redundant, because the source is either already long or widens to it implicitly. I still need to check the declared type of FileLength on both attachment classes. If it turns out to be a nullable or floating type, dropping the cast would not compile, and I would keep the cast rather than force the change.

The same cleanup is going on in the project-member view model. There the (int) casts on ToId() and the (User) cast on CurrentUser go away, and that relies on ToId and CurrentUser already having matching types. The comment there that mentions the cast to int becomes stale and should be reworded. None of this should change behaviour. A test should confirm that both Get methods return the same number of attachments, with FileLength, FileName and UserName mapped as before, including a large file size.